Pausing and resuming audio is unreliable. When everything is paused, sound effects never come back on the second toggle, and a paused effect's track can be handed out to a new sound, so the paused effect is lost. Music that has already finished can be paused and then restarted on resume. After all tracks are cleared, the audio system is also left uninitialized. Pause/resume should restore exactly what was sounding, and clearing should leave the system ready to use again.

Today Pause flips isPause and, for effects, only toggles tracks whose audioSource.isPlaying is true. After the first toggle those sources are paused, so isPlaying is false and the second toggle skips them; they never resume. To fix this I also let through tracks whose own pause flag is set, so "paused here" counts as well as "sounding". Music is toggled whenever Status isn't Stop, which includes a Normal track whose source has already ended. It would then be paused and later restarted. I keep the Stop check and also require the track to be paused by us, in a non-Normal status (probably a transition I shouldn't cut off), or actually playing. I keep the Status test rather than switching to the track's isPlaying property, because reading that property has the side effect of moving finished Normal tracks to Stop.

CheckFreeTrack treats any effect that isn't playing as free. A paused effect reads as not playing, so it gets recycled. Adding a !pause guard keeps it reserved. Separately, the clear routine empties mTrack and mFreeTrack, and they are indexed by AudioType, so later lookups would probably fail. Resetting m_bInitialize and calling Init rebuilds them. Tests should cover three cases: two Pause calls resume a paused effect, a paused effect is never placed in the free list, and a finished Normal music track is not resumed. A fourth should check that playback works after a clear.